Three problems occur when opening, exporting and saving jobs. Opening a job whose file name is empty fails but leaves the wait cursor on screen. Exporting a road job switches off in memory every alignment on a disabled layer, and those alignments stay off afterwards, so the job shown and saved later no longer matches what the user set. A road stringline job whose file has no "RR Stringline Layers" feature cannot be written at all. Open should restore the cursor, export should leave the job as it was, and such files should save.

The open method sets the wait cursor and then returns false straight away when m_sFilename is empty. That early return skips the reset to Cursors.Default, so the wait cursor stays up. The fix is simple: reset the cursor before that return.

The export method gathers its extra writes in a ModifiedCollection of its own, so that a later Save or Export does not write them again out of date. For every alignment of a disabled layer, though, it still sets alignment.IsEnable = false on the live object, and nothing ever turns it back on. So the side collection keeps the written record apart, but it does not keep the in-memory state apart. I could copy the alignments, but the writer works on these XmlAlignment objects directly. It is simpler to note which alignments I switch off and turn them back on after updateLandXml.Parse returns. I only record the ones whose IsEnable was true beforehand. An alignment the user had already disabled must stay disabled, and blindly re-enabling all of them would be a new bug.

In the later write method, the RoadStringLines case returns false when GetLayersFeature finds nothing. That return skips the write entirely and also skips the cursor reset. Without that feature there are simply no layer states to record. Breaking out of the switch lets the file be written with the job's changes alone, and the cursor is then probably restored by the common tail of the method, which I should confirm. For tests, I want one that strips the "RR Stringline Layers" feature from a sample file, opens and saves it, and checks that the saved root element equals the original. Another test could check that alignments have their IsEnable values back after an export.